Some inventory tests fail depending on how the random new game is laid out. The throw test only aims at squares exactly two steps from the player, so it fails outright when walls or the screen edge rule all of those out. The drop test expects exactly two items on the player's square afterwards, which breaks if the square already holds something or the starting kit changes. Both tests should check the real behaviour on any start. The per-class save-and-quit cleanup should also stop being copied into each test class.

The throw test builds its candidates from every Direction except None. It maps each direction to the square two steps away, keeps those where Player.ActiveCommand.IsValidTarget holds for the existing square, turns them into screen points and takes the First that lies inside the grid. If the player starts beside walls, or the two-step squares are off screen, no candidate is left and First throws. That failure comes from the map, not from the throw. I want each direction to offer the square two steps out and also the adjacent square, so the test falls back to a nearer target when it must. I keep the two-step square first for each direction, because a farther target shows flight better. The test still checks that the ration left the inventory, that Util.IsDirectionFromPos gives the chosen direction, and that the executing-command overlay is hidden. I'll write that last check as Assert.NotEqual on the visibility, so a failure reports the actual state and not just "false".

The multi-select drop test asserts that Player.Square.Items.Count() is 2. That number quietly depends on the starting inventory size and on the square being empty first. It can break for reasons unrelated to dropping. I'd rather say what matters. Before dropping, I collect every item except the armor into a list. Afterwards I check that each of those items is on the player's square. The checks that only the armor remains and that exactly one turn passed stay as they are. An item that was already on the square doesn't matter under this check.

The Dispose override that runs App.SaveAndQuitGame exists because App.CurrentWorld outlives a launch within the test process. The same override is copied into GameOverTests, which also carries its own TapSquare helper. I'm removing both copies, so the cleanup probably has to move into AppTest itself. Otherwise a world left over from one test leaks into the next. I still need to confirm that the base class does this, and find where tap-on-square logic should live for any test that used TapSquare.

Once these changes are in, both tests should pass on any generated start. I'll run the suite a few times to make sure the cleanup still runs after each test.